The caster settings property rows are declared in more than one place. For example, the displacement caster's output image format and DDS compression rows clash with declarations elsewhere, so the settings types do not build together. I want one consistent definition of each row so the editor settings compile and behave as before.

Right now PelretorOutputImageFileFormatEx declares its own Parent, Value and DefaultValue auto-properties, and it and PelretorOutputDDSCompressionTypeEx are plain, non-partial nested classes. The outer PelretorDisplacementCasterSettings is partial in this file, though another file declares it without partial, so any other declaration of a nested class with the same name is a duplicate type. Any second declaration of those members is also a duplicate member. That part of the project probably supplies Parent, Value and DefaultValue, possibly with Value forwarding to the parent settings the way the new material and opacity channel rows do. I'll make both nested classes partial and drop the three members from the image-format row, so the members are declared only once. Deleting the other declarations would be the alternative, but the forwarding style looks like the intended pattern, and sibling files are being treated the same way.

The DDS compression row here still declares its own Parent. I need to check whether its other part also declares Parent, because that would still be a conflict. The constructor should keep working unchanged with the JSON data, whether it is null or present. Whatever supplies the removed members has to be checked before they go, to confirm they match the types this file uses (EImageOutputFormat) and the parent type. A test should first confirm that the project builds. It should then check that Reset restores DefaultValue, that a JSON save and load round-trip keeps Visible, and that setting Value changes what the parent settings report if Value forwards.